The UnlocksTech helper in the building info view model is hard to read. Its local variables are named num, index1 and index2, so a reader can't tell which loop walks technology levels, which walks requirements, or what the return value means. Rename them to descriptive names so the logic is self-explanatory. Behavior must not change.

UnlocksTech goes through the dependent objects and looks only at technologies. For each one it walks every level in SaleableInfo.LevelInfos, then every RequiredObject of that level. When a requirement matches both the given type's Id and the given level, it keeps the maximum of the running value and the one-based level (index1 + 1). It returns -1 if nothing matches. The logic is fine. The trouble is that num, index1 and index2 say nothing about this, and the off-by-one in index1 + 1 only makes sense once you know the outer index is a level index. So I'm renaming num to unlockedTechLevel, index1 to levelIndex and index2 to requirementIndex.

I'm choosing a pure rename over reworking the loops into foreach or LINQ, so there's no risk of changing iteration or max semantics in a view model. Nothing outside the method is affected, because these are locals. A test should still check that the result is -1 when no technology requires the given type and level, and that it is the highest one-based matching level when there are several matches.